When a caller opens the payment screen with a "DataPgto" parameter, the card panel ignores it. It always dates the card payment from today, so the due date in the returned FluxoExtDataTable ignores the payment date the caller set. A card payment recorded for a future date should fall due relative to that date, not to the day the screen was opened. We want the caller's date honoured, and today used only when no date is passed.

In usrCartao, the parameters are read first, which may load "DataPgto". Then cboData.DateTime is set to DateTime.Now.Date with no condition, so any date just loaded is overwritten. The comment there even says a parameter date survives only if it is set again later. The vencimento is probably computed from cboData, so a credit card line is always dated from today. The existing test shows the second line due at Today+30 in the default case. The fix is to apply the today default only when cParametros does not contain "DataPgto". I prefer this to re-applying the parameter later in the flow, because it keeps one place deciding the initial date. I still need to check that the earlier loading code really assigns cboData from "DataPgto" and handles the value's type. If it does not, the guard alone would leave the date unset.

For the test, the Abrir helper needs an optional date. It should add "DataPgto" only when one is given, so the existing tests keep the no-parameter path. The new case passes Today+10, marks "CC", picks bandeira "VIS", confirms 50,00 and presses cmdConfirmar. It then asserts that the single returned line is due at Today+40, the same 30-day offset measured from the caller's date. This pins down that the parameter date is kept and that the offset is applied on top of it.